The string-matching converters compute their match flag with a redundant ternary that turns a boolean comparison result back into true or false. It adds noise and draws analyzer warnings. The comparison should read directly as a boolean while converter behaviour stays exactly the same.

In both conversion paths, when the incoming value is a string, the code compares it with SearchString using string.Compare, honouring IgnoreCase. It checks whether the result equals 0, then runs that boolean through a conditional that yields true or false. The conditional does nothing, because the equality test already is the boolean. The flag then selects MatchingValue or MismatchingValue. I am dropping the conditional in both places and keeping the equality test as the flag. One spot declares it as bool and the other as var. I leave those declarations alone so the edit stays minimal.

Nothing else depends on this, and the comment about a null SearchString still holds, because the comparison itself does not change. A test should pin the existing behaviour in both directions. An exact match returns MatchingValue. A case-only difference returns MatchingValue when IgnoreCase is true and MismatchingValue when it is false. A null SearchString makes every string map to MismatchingValue.